The RAPID editor UI code still references the old ABB.Robotics.RobotStudio and ABBInternal.GUISupport namespaces. The SDK now exposes these types under DRAVEVIO.Robotics.RobotStudio and DRAVEVIOInternal.GUISupport, so the module dialog and the other RAPID controls and commands no longer build against it.

In this module-properties control, the imports point at ABB.Robotics.RobotStudio, its Diagnostics namespace, and ABBInternal.GUISupport. When the apply callback returns a non-null error string, the control logs it through a fully qualified ABB.Robotics.RobotStudio.Logger.AddMessage call and returns false. The using directives fix the short names, but that qualified call carries the old root separately. It is probably qualified because Logger could clash with another name in scope. So I keep the full qualification and only change the root to DRAVEVIO. I don't replace it with a bare Logger.

The same rename is needed across the RAPID search control, the command classes, and the robtarget adjust code. That covers Options.GetValue and SetValue, ToolControlServices, ABB.Robotics.Math, and the Environment and Controllers namespaces. The remaining files under RobotStudio.UI.Rapid still need a sweep for leftover ABB qualifiers. A test should show that a failed apply still logs an error-severity message and returns false, and that a null result returns true.